Winning or losing a wild battle in adventure mode doesn't finish properly. After the enemy pet faints, the fighting pet should get its experience and an alert should show how much it gained. Closing that alert should return the player to the adventure map, and the new experience and victory count should be saved. A lost battle should send the player to the hospital with the defeat saved. Without this, battles can stall and progress is lost, so both outcomes need to work end to end.

The experience step in the battle code waits on JuegoManager.AnimacionMuerto, and nothing sets that flag after the faint animation plays. In the battle code I need to set it to true right after each faint animation, both when the player's pet faints and when the enemy's pet does. Then the "getexperience" and "getexperienceenemy" states can run.

The experience alert lives under Batalla/NewExpNueva/AlertExp, with an enemy counterpart under Batalla/NewExpEnemy/AlertExp. Its text is read from the child Texto_0. JuegoManager's setup already lists the scripts the scene holds (DuplicarTiles on FondoTiles, BotonesZonaManager on Joystick, MovHierb on Herb). I'll add the two AlertExp Button components to that list and extend the comment to mention the battle's two experience bars, so those buttons are expected to be present in the scene.

FindIndCHildrens currently loops over the transform's children and compares names by hand. Transform.Find with a plain name does the same job: it looks at direct children only and returns the first match. I'll use it and return null when nothing matches. One edge case: a name containing '/' would be read as a path and could reach deeper than direct children. The documentation comment should say the function relies on a plain name, and I should check that callers never pass slashes.

The tests should reach a wild battle the way a player does: from grass at 5,3 on map 1, one step west, with Random seeded. For a win, they should check that the pet's exp goes up, that the alert text matches "MasExp" with the pet's name and the amount gained, that tapping the last alert returns to ZonaAventura, and that the saved data has the new exp and one pet victory. For a loss, they should check that the player lands on the Hospital screen and that the saved pet has 0 PS and combates is 1.